When the cursor moves over a spot where nothing snaps, the SigmaPicker's cursor-move handling crashes instead of carrying on. Moving the cursor over empty space should not fail. The preview should fall back to showing only the points already picked, and picking and undo should keep working.

In SigmaPicker's cursor-move handler, the code already treats a missing snap with care when it computes the position. It takes CustomSnappedPoint or SnappedPoint and makes the Vector3 nullable when neither exists. A few lines later, though, it reads e.SnappedPoint.SnappedPoint.HitTypes directly. So when SnappedPoint is null, the handler throws a NullReferenceException before it reaches the view-alignment check or the preview update. The fix is to read the hit types with a null-conditional and use TolerationHitTypes.None when there is no snap. That fits the nullable pattern two lines above and means "nothing was hit" without adding an early return that would skip the preview refresh.

One thing I still need to check is whether the code further down handles a null vector together with None hit types, so that the preview really shows only the picks. A test should move the cursor to null after one pick. It should assert that MoveCursor returns null and that Preview.Lines is empty, and then confirm that undo and later picks still work.